The integer column type used throughout the nesting code has accessors whose names say nothing: its size, element read, element write, resize, append and clear operations are all numbered methods. Code like StockGroupNest, which builds part groups and walks them by index, is hard to read and review because each call needs a lookup to see what it does. I want these operations to have plain names that say what they do, with every caller across the project updated. Nesting results, grouping and stock-to-group mapping must not change in any way.

StockGroupNest leans heavily on IntColumn. When it rebuilds its groups, it clears groupStarts and groupCounts by resizing them to zero. It then walks the size-group boundaries. Each boundary after the first closes the previous group, and a final group runs up to the part count. After that it fills groupOptions and groupStocks per group and maps each board length to its group index in stockToGroup. The other methods loop over the group count, read starts and counts by index, and read a double from a layout's value list for the shift and for copying entries. Every one of those calls goes through names like method_27, method_33, method_28, method_30, method_13 and method_32. Reading the code means remembering which number means "size" and which means "get".

The real need is readability. Nothing is broken functionally. I want IntColumn's methods themselves to carry meaningful names: GetSize, Get, Set, SetSize, Add and ClearValues. The value column read with method_32 gets Get as well. I could add descriptive wrappers or extension methods beside the old names. That would leave two spellings for the same operation and invite mixed use. Comments at each call site would rot. Renaming at the source and fixing every caller gives a single vocabulary. The compiler will flag any call I miss, which makes the sweep self-checking.

A few details need care. The double-valued list returned by GetValues() used method_32, while IntColumn used method_33. Both become Get. That is fine if they are different types, as the double arithmetic suggests. If one type exposes both methods with the same parameter list, though, the names would collide, so I still need to check that. method_13 maps to ClearValues rather than to SetSize(0). The two are used side by side in the rebuild, and I should confirm they really differ before settling on names that imply they do. IntKeyIndex gets the same treatment elsewhere, becoming Add, FirstKey, GetValues, CeilingKey and Clear. SortedIndex's sentinel check becomes IsNotFound. I will keep the renames strictly mechanical and leave unrelated numbered calls on other types alone, such as candidateLayouts.method_22, placed.method_10 and layout.method_3.

The change has to reach every user of these types, not only this file. SingleSheetEngine's ordering helpers, KnapsackSolver's pool and fill logic, and LayoutEngineBase's slot and row lookups all call the same methods. In KnapsackSolver I will also give its protected fields and entry points descriptive names. Any derived solver overriding the abstract solve method must follow, so every subclass probably needs a look. I also need to search for reflection or string-based references, which the compiler cannot catch.

Behaviour must stay byte-for-byte the same. In the group rebuild, the start sentinel of -1 must still keep the first boundary from closing a group. The last group's count must still be the part count minus the last start. The existing overwrite in stockToGroup, where a later group sharing a stock wins, stays as it is. In CalcGroup, the count must still subtract the parts already used. With countActive set, only parts numbered above zero in the half-open range from start plus used to the end are counted. The shift must still be 0.35 times the first value.

For tests, I want a check on group construction from a known set of size-group boundaries. After a rebuild, groupStarts and groupCounts should come out as expected, and the counts should sum to the part count. A repeated rebuild must not keep stale entries, which is what the SetSize(0) and ClearValues calls guarantee. Beyond that, a full nest run on a fixed input should produce the same layouts and stock usage as before the rename.